In the start level, falling off most edges does nothing: the death zone only sits under a strip on the left side. A player who walks off the front or right edge keeps falling forever instead of respawning. Any fall off the level should respawn the player.

The level builder places the DeathZone object at (-25, -10, 10) and gives it a 20 by 2 by 60 box. That covers only a narrow band to the left of the layout. A fall off the front edge, where z goes negative, or off the right side lands nowhere, and the player is never respawned. I'll re-centre the zone at (0, -10, 10) and widen it to 100 by 2 by 100 so it lies under the whole level. That is simpler than adding more zones per edge, and it keeps the single DeathZone component. I keep the -10 height so the platforms and the Nextlevel zone above are untouched.

A wider zone has one knock-on effect. The shadow test used to walk far right until nothing was below the player. The floor now reaches further, so that test should instead teleport the player well outside the level, probably to around x = 200. A new test should walk off the front edge. It should then check that the player respawns at about y 0.8 with z greater than -10.